A few spots in the API viewer's main form are harder to read than they need to be. The Enter-key check in the search box compares a raw number. The x86 type export repeats a cast and a null test. The clipboard export makes a redundant conversion. AskMessage stores its result only to return it. These should be tidied without changing what users see when searching, exporting or answering prompts.

cmbSearch_KeyDown tests e.KeyValue == 13 and needs a comment to explain that 13 means Enter. Comparing e.KeyCode with Keys.Enter says this directly, so the comment can shrink to the note about list clearing. In the cbx86 branch, the code already has api, yet it writes (data as APIType).VBType, repeating the cast. It also checks api != null, which the cbx64 branch probably makes unnecessary as well. Before I drop that guard, I need to confirm that api is always non-null at this point in the loop. If it is not, removing the check turns a skipped entry into an exception.

For the clipboard, I plan to pass exportContent straight to Clipboard.SetDataObject. That is only the same behavior if exportContent is already a string. If it were a StringBuilder, the clipboard would get an object instead of text, so I have to check its declared type first. The false argument and the isExported handling stay as they are. AskMessage can simply return the MessageBoxEx.Show result. A test should show that Enter still triggers Search, that the x86 export text is unchanged, and that the clipboard holds the same plain text as before.